The generated wrappers for `ErrorData` and `ErrorResponse` no longer compile against the interop runtime the project uses. Every call to `IL2CPP.il2cpp_runtime_invoke` passes the exception pointer by `ref`, but the runtime's binding apparently expects that argument as `out`. This affects the property getters and setters and the parameterless constructors. The same mismatch appears in other wrapper classes across the project. These wrappers should build cleanly again and behave exactly as before. Native exceptions must still be caught and rethrown as managed ones, and return values must still be read as they are today.

Each accessor in `ErrorData` and `ErrorResponse` follows the same shape. It declares `IntPtr intPtr = default(IntPtr)` and calls `il2cpp_runtime_invoke` with the method-info pointer, the native `this`, and an argument array or null. It hands `intPtr` over to receive any native exception, then calls `Il2CppException.RaiseExceptionIfNecessary(intPtr)` before touching the result. The `Code` getter unboxes an int, the `Error` getter converts a native string to a managed copy, and the `Data` getter wraps a pointer or returns null. The setters pass one stackalloc'd argument, and the constructors pass null.

The trouble is only the passing mode of that exception argument. The code passes it with `ref`, and the same edit is needed in `NpcLookAtClip`, `NPCTrack`, `Charge` and the `del_ret_bool_*` delegates. So the interop binding probably declares this parameter as `out` now, and every `ref` call site fails to compile. Semantically `out` is also the honest contract, because the native side writes the exception slot and never reads what the caller put there.

The fix I want is to switch each call site from `ref intPtr` to `out intPtr` and touch nothing else. I could add a local shim that keeps a `ref`-taking overload and forwards to the new one. That would spare the edits, but it puts a second entry point next to the real binding and hides the mismatch instead of resolving it. I could also fold the invoke-plus-check pattern into a helper. That would restructure a large body of uniform wrapper code for no behavioural gain and make these files diverge from every other wrapper in the project. A direct keyword change keeps all wrappers uniform.

The existing `= default(IntPtr)` initialisations become redundant with `out`, but they are harmless. The compiler accepts a pre-assigned variable for an `out` argument. Leaving them in keeps the edit minimal and the wrappers looking like their siblings, some of which use `IntPtr ret = default;`. Ordering matters more than the initialiser. `RaiseExceptionIfNecessary` must still run immediately after each invoke and before the `Code` unbox, the string conversion or the `Data` pointer check. Nothing in this edit moves those calls, so a failed native call still never has its return value read. The setters keep passing `ptr`, the constructors keep passing a null argument array, and `ErrorResponse.Data`'s null-to-null mapping is unaffected.

This file covers seven call sites: the `Code` getter, the `Error` getter and setter and the constructor in `ErrorData`, plus the `Data` getter and setter and the constructor in `ErrorResponse`. Every other generated wrapper in the project needs the same treatment, or the build still breaks elsewhere. A project-wide search for `il2cpp_runtime_invoke` calls that still use `ref` is the check I want before calling it done. I also still need a look at whether any hand-written code calls the binding directly.

The first thing a test should pin down is simply that the project compiles. Beyond that, I want to construct `ErrorData` and read `Code`, which should come back as the integer value and not a box address. Setting and reading `Error` should round-trip the string. Assigning and reading `ErrorResponse.Data` should give a wrapper for a non-null value and null otherwise. A native method that throws should still surface as a managed exception from these accessors, which confirms the exception pointer is still wired through.